The GUI method that toggles the listed cameras is called `HideCamsVisible`, but passing true shows them and false hides them. Its own doc comment has to warn "despite the name", and every caller reads backwards. Rename it so the name matches what it does, and update all callers. Behaviour stays unchanged.

Today `TGUI.HideCamsVisible(bool Vis)` loops over `CamsHide` and applies `Vis`. True makes the cameras visible and false hides them, which is the opposite of what "Hide" suggests. The doc comment has to admit the mismatch. Close paths such as `ButRefuseClick`, `ButGoToBuyLuckClick` and the back handler in `TGUI` call it with true, and `ShowQuestDescr` calls it with false. The code works, but a reader can easily flip the argument when adding a new window. I could invert the parameter and keep the name, but then every call site's meaning would change silently and mistakes would be likely. Renaming to `SetCamsVisible` keeps the argument semantics exactly as they are and makes the calls read correctly. I also drop the "despite the name" caveat from the summary.

The rename has to reach every caller. That means the quest description window's close and open paths and their explanatory comment, `TWindowLvlUp`, `TWindowQuestComplete`, and the close branch in `TGUI`. I still need a project-wide search for any other caller or any editor-wired reference to the old name. Nothing about behaviour should change, so a quick check is enough: open and close each window and confirm the cameras hide while it is open and come back afterward.